When the Redis pop for Pop:StoreStockChange throws, or the work on an empty pop fails, the drain loop appears to keep retrying without end and logging the same error. It should stop in those cases, but still move on to the next item when a single popped record fails.

Right now the loop runs while flag is true. Each pass calls RPop, tracks the record if one comes back, and on an exception writes to the Pop:StoreStockChange:Error log and sets msg, but never touches flag. flag is probably cleared only on the normal empty-pop path. So if RPop throws, for example because Redis is unreachable, nothing changes between passes and the loop spins and floods the log. The same happens if the flush that runs on an empty pop fails, because PopData is null and the next pass hits the same failure.

I will set a per-iteration marker before the pop and clear it once RPop returns. In the catch block I will end the loop if the pop itself failed or if PopData is null. I am not stopping on every exception. A record that was popped has already left the queue and survives only in the error log, so halting there would leave the rest of the queue waiting for no reason.

PopData starts as a new object, so it is null only when RPop actually returned null. The other Pop consumers have the same loop shape and need the same fix.

Tests should cover three cases:
- RPop throws: the loop ends after one logged error.
- The empty-pop flush throws: the loop ends.
- Processing one popped record throws: the loop goes on to the next record.